The detail form's list of fixed descriptions fails when the app runs under Mono. Opening it sets a grid column to zero width, and Mono refuses that. The list should open and behave as it does on Windows.

This went unnoticed because the UI tests only check editing a record's description and deleting it. They never touch creating clients, projects or descriptions from the detail form, the search lists, renaming from a list, or reactivating a deleted record. These flows need test coverage so a break like this is caught.

The existing detail test opens a record's detail form by calling the private ObrirDetall method on frmEvdaLio through reflection. It waits for the frmDetall instance and for pnlDetallPrincipal to become visible. It then edits txtDetallDescripcio, checks the stored description, and finally clicks lblDetallEliminar_Click and checks that the record is no longer Actiu. Everything else in the detail form goes untested, including the create buttons, the filter grid dgvDetallFiltre, the edit-from-grid path and reactivation.

The Mono failure is in the code that fills dgvDetallFiltre with descriptions. It binds the table from GetDescripcionsDataTable and then sets Columns[1].Width to 0 to hide the second column. Mono refuses a zero width, so the descriptions list breaks there. My fix is to set the width to that column's own MinimumWidth. That is as narrow as a column is allowed to be, and it keeps the column practically hidden. Setting Visible to false would also hide it, but the rest of the form may rely on that column in ways I still need to check. So I keep the existing approach and make it legal. The comment beside the line will say why it is not zero.

For coverage I add a second test next to the existing one. Opening the detail form is now needed several times, including once on a fresh copy of the record after deletion. So I move the reflection call, the wait for the form and the panel check into a small private helper, and the existing test uses it too. A second helper covers the repeated create sequence: click a create button, fill txtDetallNomCrear, click btnDetallCrearConfirmar_Click.

The new test runs in this order. It creates a client and expects txtDetallClient to show the name. It creates a project and expects NomProjecte to be stored. It creates a description and expects Descripcio to be stored. Saving a description probably takes longer than the other saves, so that wait gets a longer timeout of 8000. Next it opens the descriptions list, which is the path that failed under Mono. It asserts that the current row's first cell holds the new description, deletes it with btnDetallEliminarRegistre_Click, waits until the group's descriptions table is empty, and cancels the filter.

Next comes the client search. The test types "Fust" into txtDetallFiltre, edits the found row through btnDetallEditarGraella_Click, and renames it. It then checks that the record's NomContacte shows the new name, which proves the entry follows a rename made in the list.

The last step is delete and reactivate. Deleting closes the form, so the wait checks both that detall is disposed and that the record is inactive. Then I reload the record from RegistresDbLocal rather than reuse the stale object, open a new detail form on it, click lblDetallActivar_Click, and wait for Actiu to be true again. The test should pin down each stored value at the database level, not only in the controls. The one exception is the client text box, because that check is about what the form shows.